The Android native alert can be dismissed without pressing a button, for example with the back button, because it is cancelable. When that happens the caller's callback never fires, so the game waits for an answer that never comes, and the Java objects behind the alert are never released. Dismissing the alert should answer Cancel, just as the negative button does.

NativeAlertAndroid builds an AlertDialog with setCancelable true and sets both buttons to the same DialogOnClickHandler. Its onClick maps `which == Positive` to PopUpButtonType.Ok and everything else to Cancel. It then disposes the activity and builder, so that cleanup only happens when a button is pressed. A cancel gesture goes through DialogInterface's cancel path, not onClick, so nothing reports the result and nothing is disposed. I could call setCancelable false instead, but that takes away the back gesture users expect.

I also considered setOnDismissListener. Dismiss probably fires after a button click as well, which would run the callback and the disposal twice. So I'll add an OnCancelListener proxy that passes to the existing onClick handler with the negative value. That way the mapping and the one-time disposal stay in one place. The constant is named Neative, which is unclear. I need to check that it resolves, although any value other than Positive already gives Cancel. A test should pin down that a dismissal with no button, such as empty input, answers Cancel, while positive text still answers Ok.